The setup wizard no longer builds against the shared types library. The enums it uses for product identification method, warehouse selection mode, connector setting mode and warehouse scope now have different member names, and the connectors already use the new ones. The wizard must read and save the same settings as before: same combo order, same visibility and locking of the alternative store symbol, and the same "all versus selected warehouses" rule. Separately, the wizard's page area sits partly under the header instead of filling the space the header leaves, and that should be fixed too.

The wizard form reads and writes several configuration enums. It maps cmbProductMethod's index to JallelixConf.MethodsIdentField through IsIdent, IsEquals and Table. It checks WarehouseSelectionMode.MultiWarehouse to decide whether unified warehouse selection is offered. It reads the connector's StoreSymbolAlternativeMode as Disabled, Optional or Required. It saves WarehouseScope as AllCurrentAndFuture or Explicit. The connector code already refers to MethodsIdentField.Equal and Separated, WarehouseSelectionMode.Legacy, and ConnectorSettingMode.ReadOnly and Editable. So the shared enums have probably been renamed, and the wizard's old member names no longer resolve.

The fix is a one-to-one rename that keeps the behaviour. For the product method, index 0 stays "contains" and becomes Like, index 1 becomes Equal, and index 2 (the comma list) becomes Separated. This order has to match in two places: the loading code that sets SelectedIndex and the switch in ApplyWizardSettings. Anything not Equal or Separated still falls back to index 0 on load, and default still writes Like. I could build a mapping table to keep the two places in sync, but the existing comment already ties them together. A mechanical rename keeps the risk low, so I update the comments to the new names and leave the structure as it is.

For warehouse selection, WizardConnectorSupportsUnifiedWarehouseSelection now compares against UnifiedMultiSelect. In ApplyWarehouseSelectionUi, the fallback mode when the connector is not unified, or has no ExportFeatures, becomes Hidden. That maps the old Disabled meaning: the check and text box are not shown at all. Editable replaces Optional as the only mode that enables the check. ReadOnly replaces Required: the check is visible but locked, so its loaded state stays and validation still asks for a symbol when it is ticked. The text box is enabled only in Editable mode when the check is ticked. I need to confirm the library kept this meaning and did not just rename the members.

For scope, ticking every listed warehouse (more than zero, and equal to the item count) saves All, which also covers warehouses added later. Any other selection saves Selected, including an empty one. On load, All or the legacy AllStoreExport flag with no explicit list ticks everything available. One thing I still need to check is how these enums are stored in saved configuration. If they are serialized by name, older files with IsEquals or AllCurrentAndFuture may not load cleanly. That belongs to the serialization layer, not this form.

The layout issue is separate. WinForms docks controls in reverse z-order, and pageHost is probably the fill-docked page area. It is added after the header, so it sits behind the header in z-order and gets docked before it, and the header then covers part of the page. Calling pageHost.BringToFront right after Controls.Add makes it the last control docked, so it fills the space left over. The footer is added later and still gets its edge first. I prefer this to reordering the Controls.Add calls, because the construction order reads naturally and a single call makes the intent explicit.

Tests should pin down three things. First, a round trip for the product method: each of Like, Equal and Separated loads to index 0, 1 and 2 and saves back to the same value. Second, ApplyWarehouseSelectionUi for Hidden, ReadOnly and Editable, plus a connector without UnifiedMultiSelect, checking the visibility and enabled state of the check and text box. Third, the scope rule for all, some and no warehouses ticked. A layout check should confirm that pageHost's bounds start below the header.